Three problems in the S3 `Bucket` storage class give wrong answers.

After `UpdateBucket` changes the endpoint, credentials, region or path style, listing and existence checks still use the old connection. Only stream reads pick up the new settings.

`GetFullPath` strips the bucket name from any path that merely begins with the same letters. With a bucket called "data", the path "database\file" is cut down wrongly.

`ContainsFiles` gives up after the first path it checks. It returns false even when a later path does hold files.

All three should behave correctly, because they affect what users see and which files are found.

`_indexS3Client` is readonly and is only built in the constructor. The comment there even says that `UpdateBucket` leaves it alone. So after an update, listing and existence checks keep the old endpoint and keys, while `StreamProvider` reads the new fields. The fix is to drop readonly and rebuild the client at the end of `UpdateBucket`, using the same `S3ClientProvider.GetS3Client` call with the same arguments as the constructor. The comment then needs to say that the client is rebuilt. I want it built after the fields are assigned, so both paths agree.

`GetFullPath` only asks whether `relativePath` starts with `Name`, ignoring case. I will also require the match to end either at the end of the string or at a separator, backslash or forward slash. A path equal to `Name` then yields an empty string, and a longer name such as "database" no longer matches the bucket "data". The existing Substring and TrimStart stay as they are.

In `ContainsFiles`, the branch for a path with subfolders returns the result of the recursive call, even when that result is false. If there are no subfolders it returns false outright, so it probably never reaches the other entries in the array. I will return true only when the recursion finds files, and otherwise continue to the next path. A trailing `return false` after that block remains; I should check what condition guards it, to be sure the walk over paths is what I expect.

Tests should cover three cases. First, calling `UpdateBucket` and then listing should go through a client built from the new settings. Second, `GetFullPath` should handle "data" against "database\x", "data\x" and "data". Third, `ContainsFiles` should return true when the first path is empty and a later path holds files, and when the files sit only in a nested subfolder of a later path.